Loading member points crashes when the membership summary call returns a response that has no membership summary in it. In that case the app should carry on, with the stored member number and join location left empty, and not fail with a null reference error.

In GetMemberPoints, the result of proxy.Execute for GetMembershipSummaryResponse goes into memberInfo. Its MemberNo and JoinLocationCode are then copied into App.Instance.AppSettings.MemberNumber and MemberLocationCode. The code already guards memberInfo with a null-conditional, but it then reads MembershipSummary.MemberNo with a plain member access. If the service returns a body whose MembershipSummary is null, which is probably what happens for an error or an unregistered member, this throws a NullReferenceException. The existing guard only covers a null response as a whole.

The smallest fix is to make the MembershipSummary access null-conditional as well. Both settings then become null, the same result a null memberInfo already gives, and memberInfo is still returned unchanged so callers can look at it. An early return would also work, but it would skip clearing stale settings. A test should give back a response with a null MembershipSummary and check that no exception is thrown and that both settings end up null.